Several report-engine loaders skip person (and stored-file) ids by comparing against a hard-coded literal 28. This magic number is duplicated across files and can silently drift from the real shared "unknown" id. The skip should use the single, named definition instead.

In this file, two loops gather person ids to fetch, including one over each medical event's PersonId, CreatorId and LastUpdatorId. Both skip an id if it equals 28, is already in loadedPersonIds, or already has a store entry according to FindPersonIndex. The 28 is a bare literal, and the same literal appears in sibling loaders, so if the meaning of that id ever moves, every copy has to be found by hand. I'll compare against FP.UnknownId, which those siblings bring in from DalneTor.Core. I still need to check whether this file already has that using directive.

I'm not adding a local constant, because a second definition would just be another copy that can drift. This should be a pure rename only if FP.UnknownId equals 28, and I need to confirm that before relying on it. If it equals 28, the dedup and store checks behave exactly as before. A test should show that a medical event whose creator is FP.UnknownId queues no fetch for that id, while other missing ids are still queued once.